CapiCertificate cannot load X.509 v1 certificates. They leave out the optional version field, and loading them fails with "E2553-01: CAPI missing [PublicKeyInfo]". Also, a certificate built from PKCS#12/PFX bytes with a password gets its ID and parsed fields from the container bytes rather than from the certificate. Both v1 and v3 certificates should load correctly, with their ID and fields taken from the certificate itself.

Initialize takes the TBSCertificate, which is Nodes[0] of the parsed BER, and hard-codes subjectPublicKeyInfo as child 6. It throws when there are fewer than 7 children. That index assumes the explicit [0] version element is present. A v1 certificate without it has the public key info at child 5 and only 6 children, so it is rejected. I'll check whether the first child carries tag number 0 and use that as a one-element offset. The minimum child count becomes 6 plus the offset, and the key is read from child 5 plus the offset. I'd rather detect the optional element than try each index, because the tag tells me exactly what is there. An empty node list gives offset 0 and then fails the count check with the same error as before.

The constructor that takes rawdata and a password hashes and parses the raw input. With a password that input is most likely a PFX blob, not DER. I'll use _cert.RawData for both the ID and Initialize. Tests should cover a v1 certificate, a v3 certificate, and a PFX-loaded certificate whose ID matches the SHA-256 of its DER encoding.